When the chair moves to a stored position (work stance, rinse stance, or any other preset), its height is forced through an integer conversion before it reaches the move call. The backrest angle is passed as stored, with no such conversion. If stored heights can hold fractional values, the chair may stop short of the configured height. Preset moves should pass the stored height through unchanged, handled the same way as the backrest angle.

In the code that handles moving to a chair position, there are three branches. Two toggle between RinseStance and WorkStance and flip chairToRinse. The third moves to an arbitrary position. Each branch calls ChairTo with `(int)` applied to ChairSettings.GetHeight(...), then calls BackrestTo with GetAngle(...) passed directly, then enqueues RinseActivationOn. The height cast is the only difference in how the two values are treated. If GetHeight returns a non-integer type, the cast truncates toward zero, so a stored height with a fractional part is silently rounded down. If GetHeight already returns int, the cast is just noise that makes it look like a narrowing conversion is needed.

I'll drop the cast in all three places so ChairTo gets exactly what GetHeight returns, matching the backrest calls. Before doing that, I need to confirm that ChairTo has a signature or overload that accepts GetHeight's return type. I also need to check that, if there are several overloads, dropping the cast doesn't bind to a different overload with different behaviour. If ChairTo only takes int and GetHeight doesn't return int, this won't compile, and the settings or ChairTo signature would need attention instead. Nothing else in the branches changes: chairToRinse handling, setChairAutoFeatures, and the queued command stay as they are.

A test should store a height in ChairSettings for each stance, including a non-integer value if the type permits one. It should trigger the rinse/work toggle in both directions and a direct move to another position. It should then assert that ChairTo receives the stored value untruncated and that BackrestTo still receives the stored angle.